The masked icon matching code is harder to read than it should be. In the reference-building step, a buffer offset has a name that says nothing about what it holds. In the shift search, the loop nesting and the order of the shift arguments make it look as if the horizontal and vertical axes are swapped. I want these to read clearly and consistently, so a reviewer can check the axis handling at a glance. Matching results must stay exactly as they are.

When the reference is built, each pixel's offset into the RGBA buffer goes into `source4`. The name only hints at the multiply by four. A name that says it is the pixel's index into the source buffer reads better next to `target`, and nothing else changes: the border-dropping arithmetic, the RGB copy and the alpha threshold of 250 stay the same. The metadata bootstrap has the same kind of problem. Its `array` of at most `MaximumItems + 1` items is really a bounded copy, so I am renaming it there as well.

The shift search is the part that looks wrong. `dx` runs in the outer loop and `dy` in the inner one, and then the call is `Correlation(reference, candidate, dy, dx, ...)`. Both loops cover the same symmetric range, from `-MaximumTranslation` to `MaximumTranslation`. That means every pair is visited either way, and `best` and `bestColour` are plain maxima over all of them, so the result does not depend on which variable ends up in which slot. The code works, but only by accident of symmetry, and it invites a wrong "fix". I need to confirm that `Correlation` takes the horizontal shift before the vertical one. If it does, passing `dx, dy` makes the call match its parameters. Nesting `dy` outside `dx` then walks the shifts row by row, in step with the row-major pixel layout.

The number of cancellation checks per shift stays the same. A test should pin two things. First, scores for existing fixtures do not change. Second, an asymmetric case, where only a purely horizontal shift aligns the icon, gets its best score, which guards the axis mapping if the ranges ever differ.